Tiendanube activity is logged with a mixed set of direction and result labels. Services such as orders, catalogue, wholesale and notifications each use their own names for the same idea. Because of this, the daily summary does not reliably reflect what happened. In particular, when a store order is cancelled and the ERP refuses to void its document, that failure should appear as an error and be counted in the day's error total. Today it is not clearly treated that way. We want one consistent vocabulary so the summary can be trusted.

Each part of the Tiendanube integration logs a direction label of its own: ErpATienda, SabioATienda, SalienteYo, Una or RecibioTienda. Results vary just as much: Aviso, Problema, Todo, Enviada, OK next to Ok. When the ERP cannot annul a cancelled order, TiendanubePedidosErp logs it as ErpATienda with Problema. The day's Errores count is probably keyed to Error, so this failure likely drops out of it. The order state also appears under two spellings, EnElErp and EnErp.

I will collapse these onto a small set: Salida and Entrada for direction, and Ok, Error and Atencion for results. The failed annulment becomes Error, and the "already invoiced" case becomes Atencion. I prefer renaming at every call site over teaching the counter to accept synonyms, because synonyms are what produced the drift. The order state settles on EnErp. Other producers I have not yet reviewed still need a look, and so does any UI that maps these values to colours or icons.

The test should cover the failing path end to end. I seed a TiendanubePedidosMapa entry that is EnErp, with a Numint and a Nrocom. I use a DispatchProxy for IConsultaComprobantesAccionesService that always returns Success false with a message. Then I call AnularAsync. Listing today's activity should show a single item with Resultado Error and Errores equal to 1. A random alias keeps it apart from other tests that share the in-memory activity store.